After the add-in creates a new presentation, loads a template preview, fills a gallery or saves a template, it disposes of its own add-in object. Any later action that goes through the add-in, such as opening the file just created, can then fail for the rest of the session. Resolving a mapped drive letter to its UNC path also opens registry keys and never closes them. The add-in should keep working across repeated actions in one PowerPoint session, and these lookups should not leave handles open.

In the code that creates a new presentation, the try block adds a presentation, saves it to the path and closes it, then calls Globals.ThisAddIn.Dispose(). That call tears down the add-in object that every other feature reaches through Globals.ThisAddIn.Application. The same call follows the template preview, gallery loading, slide insertion and template saving code. Each successful action leaves the add-in in a state where the next action can break. The fix is to delete these calls rather than guard them: nothing here owns the add-in's lifetime, and closing the presentation that was opened already releases what the operation used.

The drive-letter lookup opens HKCU\network with OpenSubKey, scans the subkey names for the first letter of mapPath, opens the matching subkey and reads RemotePath. Neither RegistryKey is disposed, so each call leaks handles. I will wrap both keys in using blocks instead of calling Close() by hand, because the match returns from inside the loop and a using block still disposes on that early return. The comment says that any failure returns mapPath unchanged. That includes a missing network key, where OpenSubKey returns null, and a path shorter than three characters. I am not changing how those cases are handled, only the disposal, so the return values stay the same.

The other places that call Dispose need the same removal. A test should prove the add-in still works after an action: create a presentation through this path, then open it through Globals.ThisAddIn.Application.Presentations. Checking that it has zero slides is a stronger test than checking that the file exists.